Serializing gear-awake data to JSON does not handle its nested recipe entries and short recipe the way it handles the other fields. Each nested value should be emitted as a proper JSON dictionary, built with the same JSON-data path used for the parent object, so the output tree is consistent and nested objects can be read back correctly.

In SerializeJsonData for SimJsonGearAwakeBaseData, scalar fields are written as DRAROTEC.SysJsonData values into a dictionary built with CreateDictionary. The two nested fields work differently. Each element of recipe and the shortRecipe value are passed through the Serialize method of their own serializer, SimJsonRecipeDataSerializer and SimJsonShortRecipeDataSerializer, and the result is then cast to SysJsonData. Serialize probably produces a different representation, such as a string or a byte form, so the cast probably wraps the nested object as an opaque scalar instead of a JSON subtree. That is why those fields do not come out as proper objects.

The fix is to call SerializeJsonData on those serializers, which hands back SysJsonData directly and makes the cast unnecessary. This keeps the nested output built the same way as the parent. I still need to confirm that both serializers expose SerializeJsonData with a matching signature, and I need to check other generated serializers for the same pattern. A test should serialize an object with several recipe entries and a shortRecipe, then assert that each of them is a dictionary node with the expected fields rather than a string. An empty recipe list should still omit the key as it does now.